The ApplicationPhone node class identifies its metadata collection and its Name and Description property types by casting bare integers to the enums. The collection uses 398, and the property types use 13 and 22. A reader cannot tell what these numbers mean without looking them up. If the enum ever shifts, the code still compiles but quietly points at the wrong entry. I want every one of these references to use the enum's own named members, so the intent is readable and checked by the compiler. Loading, saving and the property editor must behave exactly as before.

Right now this node class uses the value (BridaNia.Model.Implementation.CollectionIndex)398 in several places. It appears in InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren, the ChildrenWrapperPropertyDescriptor for "Metadata", and the construction of MetadataCollectionMetadata. The Name and Description property descriptors are built with PropertyDescriptorInfo, passing (BridaNia.MetaModel.Enumerations.PropertyType)13 and (PropertyType)22. Everything works, but each of these spots depends on a number matching an enum entry by coincidence of value rather than by name.

The problem is readability and fragility, not behaviour. The compiler cannot check a cast integer. A reader has to cross-reference the enum to learn that 398 is the metadata collection. Other generated-style node classes have the same pattern, for example in AttachEmailContent and SampleRecordAttributeValue. Those classes need the same treatment so the codebase stays consistent. That includes the WebServiceMethod collections at 85 and 87, and a PropertyType of 47 used for an attribute reference. Changing only this one file would leave a mixed style.

My approach is a direct substitution. I will use CollectionIndex.Metadata for 398, PropertyType.Name for 13, and PropertyType.Description for 22. I considered introducing local constants, such as a private const for the metadata index. That would just add a second name for something the enum already names, and it would have to be repeated in every node class. Keeping one shared CollectionMetadata instance and comparing against it would also be possible. But the comparisons in InitializeCollectionDuringLoad and ChildCollectionIsEmpty take a raw CollectionIndex, and the enum member is the natural thing to compare with. Using the enum members is the least invasive choice and fits how FilenamePropertyDescriptor.CollectionIndex is already used elsewhere.

The key edge case is that the named members must carry exactly the numeric values the casts produce today. Collection indices and property types are probably persisted or used as keys during serialization and merge. Any mismatch would silently break loading of existing models or send a collection to the wrong handler. Before switching, I will confirm that CollectionIndex.Metadata is 398, that PropertyType.Name is 13, and that PropertyType.Description is 22. A comment in AttachEmailContent already says index 398 is the metadata collection, which supports the first mapping. I also need to check that these names exist in both enums and are not ambiguous with a member of the same name elsewhere. I will keep the full namespace qualification the file already uses.

Nothing else in the surrounding logic changes. The feature-flag branch in InitializeCollectionDuringLoad keeps its shape, and so does the IsEmpty check. The loader.ShouldLoad guard, the CollectionMetadata argument list and the descriptor getters and setters also stay as they are. Only the enum arguments are touched. The same mechanical replacement goes across the other node classes in this change. Stale comments that still quote the raw number are probably worth a look, though they do no harm.

A test should pin the numeric identity of the enum members. It should check that CollectionIndex.Metadata equals 398 and that PropertyType.Name and PropertyType.Description equal 13 and 22, so a future reordering fails loudly. Beyond that, a load-and-save round trip of a model containing an ApplicationPhone with metadata children would confirm the collection is still found and populated. Checking that the property editor still lists Name, Description and Metadata would cover the descriptors.